Several scripts use cryptic or misspelled local and parameter names, such as `sqnc`, `s`, `startingSoruce`, a tap handler parameter called `obj`, and a list parameter called `predicate`. These make the tween and helper code harder to read. Rename them to clear, correctly spelled names without changing behaviour.

In the tap effect script, the method that starts the wave builds a DOTween sequence in a local named `sqnc`. The sequence scales the transform up to five times with OutBack, fades the wave with a Flash ease, calls `Hide` when done, and runs on unscaled time. The name is an abbreviation that reads poorly. The gem code has the same pattern with a bare `s`. The audio crossfade has a typo in `startingSoruce`. The fix is a pure rename. I'll call the local `sequence` and keep every chained call and argument identical, so the animation is unchanged. I keep `var` because the type is obvious from `DOTween.Sequence()`.

The same cleanup touches the other files. The gem sequences become `sequence` too. The audio helper's parameter is corrected to `startingSource`. The `GetRandomIndex` helper loses a misleading local called `month`. The tap handlers' `obj` becomes `tapPosition`. `ToStringFull`'s `predicate` becomes `collection`. The analytics controller reference also changes to `ZenBoxAnalyticsController`, so I still need to check that the class itself is renamed to match. Behaviour should not change, so a compile plus a quick visual check of the tap effect while paused is enough.